In the chapter 7 story cutscene, several steps look up a spawned monster through the eActorList entry named Hero, even though the actor they mean is a monster. These are the fireball attack pose, the turn-and-walk-off, and the check that it has left the screen. The name misleads anyone reading or editing the script. The cutscene should refer to that monster by a monster-named entry, as the other chapters do, and play exactly as it does now.

In CStoryCh7 the state machine calls GetChar(CStoryObj.eType.MONSTER, eActorList.Hero) for three things. In case 2 it plays the "attack1" emotion pose alongside the att_mobfireball sound. In the step that fires once m_Count reaches 2.0 it calls FaceTo(true) and MoveThere(2000). In case 11 it waits until IsInsideScreen() returns false. The type is MONSTER, so this is a monster actor that happens to sit in the Hero slot of the enum. Chapters 4, 5 and 6 are getting the same treatment, with Hero becoming Monster1 and Hero2 becoming Monster2. So I switch these calls to eActorList.Monster1 and keep the arguments as they are.

The risk is the index. GetChar probably maps the enum value to a spawn slot. Monster1 therefore has to carry the same underlying value Hero did in this chapter's eActorList, or a different actor gets animated and moved. I need to check the enum definition and confirm that no other reference to Hero remains in the file, because any leftover would break the build if Hero goes away. A check would be to run the chapter 7 cutscene and confirm the same monster attacks, walks off to 2000 and triggers the move to the next state once it leaves the screen.